In Find & Replace Objects, feature lines that belong to no site are never renamed when the whole drawing is processed, because only site feature lines are gathered. Whole-drawing runs should rename siteless feature lines too, and picking them should work even in a drawing with no sites.

Today the feature-line pass loops over civildoc.GetSiteIds(), opens each site, and in the entire-drawing case takes site1.GetFeatureLineIds(). A feature line that sits in no site is never reached this way. The selection path lives inside the same loop, so in a drawing with no sites the loop body never runs, and probably even a picked siteless feature line is skipped. Rather than add a separate block after the loop that repeats the rename logic, I append ObjectId.Null to the site ids as one last pass. When site1 is null, I ask the document for siteless feature line ids instead. The object open has to check site.IsNull first. Anything below that still dereferences site1 needs a look, and the selection case must run only once, on the first pass, so picked objects are not renamed twice.

The other part is giving the test stand's civildoc a way to return siteless feature lines. The test opens one siteless FeatureLine named EX-Kerb with no site and runs the replace both whole-drawing and through button_pickobjects. It pins the label "Find Replace Complete...1 Objects Renamed" and the new name PR-Kerb. That guards against both a missed object and a double count.